The SDK defines the design control kind enum twice, with different members, so the two definitions conflict and the design model cannot settle on one set of kinds. The single remaining enum should also cover every control kind that designers and importers produce, such as forms, menus, tree nodes, data grids, password boxes and strips. Docks, grid units and layout kinds likewise need values for "none", percentages and border, fill, overlay, text-flow and uniform-grid layouts, so saved designs keep what the importers found.

Right now DesignControlKind is declared in two places. The declaration next to DesignDocument lists Form, Label, Button, GroupBox, Panel, Border, TabControl, TabPage, Menu, MenuItem, TreeView, TreeNode and Shape, among others. The declaration here has a different member set that ends with ScrollBar, Splitter, Custom, Separator, Shape and Chart. I'm deleting the one next to DesignDocument and folding its members into this one. Form, Border, TabControl, Menu, MenuItem and TreeNode have to come across. Label, Button, GroupBox, Panel and TabPage are probably already in the earlier part of this enum, but I still need to check that before I remove the old declaration, so no kind gets lost.

I'm also widening the enum to take the names importers hand us, such as TextBlock, PasswordBox, MenuStrip, ToolStripMenuItem, NumericUpDown, DataGrid, Unknown and Unrecognized. The new element converter writes Kind with ToString, so each kind round-trips as its name, and an importer needs a member for every name it emits. I'm adding these rather than mapping synonyms onto a few canonical kinds because designs should keep the name they were given. Normalizing can happen later in the view layer. The same goes for the other enums: DesignDock gets None, DesignGridUnit gets Percent, and DesignLayoutKind gets Border, Fill, None, Overlay, TextFlow and UniformGrid.

Every new member goes at the end of its enum, so the numeric value of each existing member stays the same. That matters for anything stored or compared as an integer. Switches over these enums elsewhere probably need a look for the new cases, and so do any callers that relied on the removed enum's member order. A test should serialize an element of each kind through DesignElementConverter and read it back to the same Kind. It should also check that the old members keep their numeric values.